Several scripts keep the altar as a whole object and reach for its transform every time they place something there, and they reach through `.gameObject` or `.transform` on things that already are that type. The altar should be referenced directly as a position anchor, and those redundant hops dropped consistently across scripts, so the code reads plainly.

Right now `SendData` sends ObjectA and ObjectB back with `Altar.transform.position`. It removes a matched item such as "Taza", "Oso", "Copa" or "Pony" with `Destroy(other.gameObject)` and then returns true. The only thing any script uses from `Altar` is its position. So I'll type `Altar` as a Transform and read `Altar.position` directly. The same applies in `PolyMorphItems` and `Choices`. `HandController` gets the same treatment: the hands become Transforms and `other`/`go` are used directly as GameObjects. ObjectA and ObjectB stay GameObjects, because they still need `SetActive`.

The risky part is `Destroy(other)`. It only matches the old behaviour if `other` is really a GameObject. If it were a Collider, only the component would be destroyed and the item would stay in the scene. I need to check the declared type before making that change. Changing the type of the `Altar` field probably means the scene references have to be reassigned in the Inspector. A check should confirm that a matched item actually disappears and that failed items reappear exactly at the altar's position.